Several places that read parameter data declare `data_total` as a fresh `ArrayList` and then immediately overwrite it with the result of `Fl.file_in`. The same pattern appears in other files, alongside redundant `.ToString()` calls on values that are already strings. This is cleanup: the code should read more plainly, with no wasted allocations. Nothing about what the program reads or writes should change.

In the section that builds `change_data`, `data_total` is created as an empty `ArrayList` before the loop over value lines. After the loop it is reassigned from `Fl.file_in(filename_pro, 1, total_data)` and then passed to `Fl.file_out`. The two later sections do the same with mode 2. The empty list is never read before it is replaced, so the allocation does nothing. I'll declare `data_total` right where `file_in` returns it. In the first section that means moving the declaration below the loop. Each declaration sits in its own scoped block, so the name doesn't clash.

I'm not introducing helpers or restructuring the three near-duplicate sections. That would be a larger change with real behavioural risk, and this edit is meant to be purely mechanical. The companion edits elsewhere follow the same idea: assigning `f2.Minimum_data()` and `Fl.file_in(...)` results directly, and dropping `.ToString()` on `Split` and `GetAttribute` results, which already return strings. No test should change. An existing run through parameter identification should produce the same output XML as before.